The mind-map form is hard to read and maintain. Its item windows expose members whose names say nothing about what they do, and its dialogs and event arguments use names that differ from the ones the sticky-note side uses for the same ideas. The close-state values also differ: this form uses Japanese values while the sticky-note main form uses other English ones. Both forms should use one consistent vocabulary for windows, events, dialog results and close states, so they build against the same shared types. Behaviour must stay exactly the same.

This form keeps a list of the open item windows. For each one it wires up close, output-check, delete, colour, rename, text, add-child, show-children, refresh and mail handlers. It also draws parent–child lines by scanning Data.works for each pair of windows. Right now every touch point on those windows goes through names like ajq for the window's work, io to set the check box, ia to refresh, and ajr, ajy, ajv, ajx, aju, ajw, ajt, ajz, aka and ajs for the events. Their event-argument fields are ju, jv and ks, and the name dialog exposes akb and ake. It is unclear what any of these mean without opening the other class.

The sticky-note side already uses readable shared types: ColorChangedEventArgs, TextChangedEventArgs and OutputToggledEventArgs. Its field names are being settled on SelectedColor, Title and OutputChecked, and the rename dialog there is moving to AddWorkDialog with ExcludedTitles and ResultTitle. The close-state enum is also being unified. The sticky-note main form's Exit becomes End and its MainWindow becomes Normal. So this form's 閉じる and 戻る have to map onto those same two values, or it will no longer build.

I'll rename the item window type to MindMapItemForm and give it readable members. The work becomes CurrentWork, the check setter becomes SetOutputChecked and the refresh becomes ApplyWorkState. The events become ActivationRequested, OutputToggled, DeleteRequested, ColorChanged, RenameRequested, TitleChanged, ChildAddRequested, ChildrenToggled, ContentToggled and MailRequested. Where an argument type already has a shared twin on the sticky-note side, I reuse it rather than keep a mind-map-only copy. That covers colour, text and output toggling. The child-visibility and refresh arguments get toggle-style names. One oddity is that the text event's field is called Title while it feeds work.detail. I keep that, because the sticky-note handler does the same and the two should agree. The alternative is to wrap the old names in adapters, which would leave two vocabularies in the code, and that is exactly the problem.

The close-state mapping needs care. 閉じる is the state in which FormClosing asks "日報作成ツールを終了しますか", and that matches the sticky-note default of Exit, which asks for confirmation. So it becomes End. 戻る is set just before Close() when going back, and in the handler that saves on every close, so it becomes Normal. The constructor still starts in the confirming state. The typeof check in MindMapWork_CreateData must switch to the new type too, or adding a child from an item window would silently lose its indent and parent placement. Some comments still mention 戻る and 閉じる, so they are worth tidying. ActivationRequested is still routed to OnWindowCloseRequested, and that pairing needs a separate look rather than being changed here.

Everything else has to move in step. That means the item window class itself, the dialog class and its properties, the event-argument classes, and the enum definition. Any other caller of the old names also needs a search, since the compiler will catch most but not comments or reflection-style type checks.

Tests should pin down behaviour, not names. Closing the form without going back still prompts, and answering no still cancels. Going back sets Normal and saves without prompting. Toggling output on one window updates the check on every affected open window. Renaming rejects titles already in Data.works. A duplicate name in the add dialog still creates nothing. A child added from an item window gets its parent's indent plus one.